The Setup form still uses default designer names for some of its parts: the OK button is button1, the Detect button is button2, and the port drop-down is comboBox1. The shared handler for the language radio buttons is named after radioButton1 alone. Both the code-behind and the tests refer to these names, so it is hard to tell which control a line touches. I want these controls and their handlers to have names that say what they do. The form must look and behave exactly as it does now.

Today the designer code declares button1, comboBox1 and button2, sets their layout and text, and wires button1.Click to button1_Click and button2.Click to button2_Click. The radio buttons radioButton1, 2, 3, 4 and 9 all send CheckedChanged to one method, radioButton1_CheckedChanged. In the code-behind, that method sets MonForm1.TAAL from whichever button is checked. The click handler copies comboBox1.Text into MonForm1.CMPRT, and the Activated handler rebuilds comboBox1's items from SerialPort.GetPortNames. None of this is wrong. The names just don't say what the controls are. "radioButton1_CheckedChanged" is misleading, because five buttons share it and it has nothing to do with radioButton1 in particular.

I am choosing OkButton, DetectButton and PortComboBox, plus the handlers OkButton_Click, DetectButton_Click and LanguageButton_CheckedChanged. These follow the form's existing names such as CancelButton, DirComboBox, DirTextBox, ScreenButton and CalibrationButton, so the form ends up with one naming style. I am leaving the radio buttons and serialPort1 as they are. Renaming radioButton1 to radioButton9 would touch many more lines, and the interface-mode group would need its own scheme. Keeping this pass to the three controls and three handlers keeps it easy to review.

In the designer file, each rename covers the field declaration, the constructor call, every property line, the Name string, the event wiring and the Controls.Add call. Location, Size, TabIndex, Font, colors and Text all stay the same, so the form's appearance does not change. The Name string changes with the field, which is what the designer would produce itself. Anything that looks a control up by its Name string, or a resource entry keyed by the old names, still needs a check. I don't expect any, but a .resx entry such as a localized button text would break quietly.

In the code-behind, I update the BackColor assignment, the method declarations, PortComboBox.Text in the constructor and in OkButton_Click, and the Items.Clear and Add calls in the Activated handler. I also update the comment that says setting Checked raises the language handler, since it names the method. While I am there, I drop two redundant ToString calls. MonForm1.CMPRT is assigned from a combo box's Text, so it is already a string, and so is DirComboBox.Text. Removing those calls changes nothing at runtime.

The compiler catches any place in the project I miss, but not the tests. The tests reach private members by string through Ecg.Call and Ecg.Get: "button2_Click", "button1_Click" and "comboBox1". A stale string there would only fail at runtime, when the reflection lookup finds nothing. So I have to search the test project for every old name as a literal, not just as an identifier.

The existing tests should pin down that the behavior is the same under the new names. Calling DetectButton_Click after Activated should still leave the detected port in PortComboBox.Text. A folder name under two characters passed to OkButton_Click should still keep Setup open and write no settings file, and a valid folder should still be created. I would also like a check that toggling a language radio button still sets MonForm1.TAAL through LanguageButton_CheckedChanged. Switching language after construction depends on that handler firing, so a broken wiring would leave the labels in the old language.